The Add Loop dialog's Ethernet option is broken. When a host and port are entered, the dialog treats the address as a plain 8-bit loop over UDP and probes it for boards. Ethernet devices are loop controllers, though. Each one carries its own loops and boards. So adding one by hand never works the way autodetection does. Entering a controller's address should add that controller with its loops and boards. An address with no port, or one where nothing answers, should report an error and leave the dialog open. The address field is also too narrow to show a typical host:port whole.

Today the Ethernet branch of OK parses the address, builds a UDP EthernetSocket from its host and port, and passes it on as `comms`. From there it goes to the same `Discover.NewLoop` path the serial branch uses, so it is probed for 8-bit loop boards. Autodetection handles Ethernet differently: Discover's `CheckEthernet` asks `VALBEZALoopController.DiscoverLoopController` for controllers, and the caller loop subscribes each to DeviceDetectError and calls `DiscoverSubLoops`. The dialog should get the same result, but that per-controller work lives in the caller loop and the method is private. I will move the subscription and `DiscoverSubLoops` into `CheckEthernet`, make it internal, and have the autodetect loop just `AddRange` the result. This is better than copying that logic into the dialog.

The dialog then creates a Discover, routes its DeviceDetectError to `valbezaForm.displayException`, and calls `CheckEthernet`. A null result means a socket or address failure that has already been reported, so the dialog just returns and stays open. An empty array gets its own "No loop controller answers at …" message. Otherwise each controller goes to `system.AddLoop` and the dialog closes.

Some addresses parse but have no port, such as "abc" or an empty text. The parsed port is probably -1 then, so I reject any negative port up front with the host-and-port message. I will also widen AddressInput to 130 so the default text fits. Tests should pin several things. Wrong addresses ("abc", "", and a port with nothing listening) must each raise a message and keep the dialog visible. The field must show "127.0.0.1:100" whole. A fake A300 controller must produce the expected tree of controller, loops and boards. Starting the run must poll a board on the controller.